The command code in this area is littered with comments that quote internal tracker references, such as C5D-style ticket numbers and bracketed Angular/Android bug titles. They mean nothing to anyone reading the code now and make the explanatory comments harder to follow. They should be stripped out, keeping any real explanation, with no change in behaviour.

In this file, three comments carry ticket numbers that add nothing the surrounding code does not already say. The one above SetDescriptionByAttachmentName notes that since 9.8 the new doc name is passed for the server to generate the version name, then adds a parenthetical about a fix. The one above the workspace_id fallback cites a ticket for customisable versioning. The one above the IsCheckedOut branch starts with a ticket prefix. I keep the explanatory text of each, since it still says why the code is there, and drop only the tracker reference. I am not touching the code lines.

The sibling commands get the same treatment. There, the trailing bracketed bug titles on the UnitTest guard and the catch are removed. In the reply-all command, the outer bug-titled #region/#endregion pair is removed as a matched pair, so the inner history region still balances, and the stray ticket-only comments go too. There is nothing to test beyond the build passing. The UnitTest context-item guard and the error paths stay exactly as they are.